Saving a person's picture from a file gives the caller no reliable way to know whether it actually reached the database, because failures are only logged and never reported back. The success status should be accurate after every attempt, including when the user cancels the dialog or the update fails. Picking an image also seems to keep the source file locked and leaves the dialog undisposed. Pictures loaded back into a PictureBox can break later, because the image depends on a stream that is already closed. All three should be fixed so saving and displaying pictures work reliably.

Right now the picker method opens an OpenFileDialog, builds a Bitmap from the chosen file, converts it to JPEG bytes with ImageToByte and hands them to SaveImage. Neither the dialog nor the Bitmap is disposed, so the source file probably stays locked until the GC gets to it. Both methods swallow exceptions into ErrToLog, and their own comments admit the caller cannot tell whether the save happened. There is a boolSucces field behind GetSucces(), which I expect is declared elsewhere in the class. But these paths never set it, so it can report a value left over from an earlier call.

I keep the log-and-swallow style because callers depend on it, and make the flag trustworthy instead. SaveImage sets boolSucces to false first and to true only after ExecuteCommand returns. The picker method also clears it at the start, because it may never reach SaveImage: the user can cancel, the file can vanish before the File.Exists check, or the Bitmap constructor or conversion can throw. Each of those must leave false. I change the comments to point at GetSucces(). I add using to the dialog and to the Bitmap, which is safe because ImageToByte has already copied the pixels into a byte array before the scope ends.

The loading path has a subtler bug. Image.FromStream needs its stream for the life of the image, but the MemoryStream is in a using block and closes when the method ends, while pb.Image lives on. I decode into a temporary image and assign a new Bitmap copied from it, so the PictureBox holds an independent image and both temporaries can be disposed. Tests should check that GetSucces() is false after a cancel and after a failed update, true after a good save, and that a loaded picture still draws once the method has returned.